On this lane alarm settings dialog, the title, the section labels, the check boxes and the radio buttons do not size to their text. They also do not use the large bold font the other popup dialogs use. Text gets clipped or looks out of place, more so when it is translated. The dialog's labels should take the size of their text in the dialogs' usual fonts, with a larger title, so the layout fits its content.

In InitializeComponent the text controls are created as PTransLabelV2 labels plus check boxes and radio buttons. The part I'm changing gives none of them AutoSize or a font, so probably they keep fixed sizes. The comment I'm adding notes that DoLayout measures these controls to place them. If they don't size to their text, the measurement can't reflect the translated content. So I set AutoSize = true and a bold 15.75pt "Arial Unicode MS" font on each one: the three lane/source/alarm labels, the alarm, audible and visual check boxes, the duration and color labels, the red and yellow radio buttons, the exchange settings label, the ready-bit radio buttons, and the digital outputs title. I loop over an array instead of repeating the same two assignments for each control.

The title then gets a larger 21.75pt bold font. It runs after the loop, so it overrides the common font. The ucControlButtons strip also becomes AutoSize. All of this is set just after SuspendLayout, before the table layouts are filled. A check should confirm that long translated strings are no longer clipped and that DoLayout spaces the controls by their measured sizes.